Refreshing a style sheet that was loaded at construction can make it vanish from StyleSheetRules. Its old entry is dropped before the new rules are built, so if the refresh bails out early, the sheet's rules are gone. An aborted refresh should keep the previous rules.

The refresh method reads the sheet's href and returns if StyleSheetRules does not contain it. Otherwise it removes the entry straight away, then builds a new RuleStyleInfoCollection and adds it at the end. The method's own comment says an early return in the checks after that removal leaves the sheet absent. Later lookups for that href then find nothing, even though the sheet is still loaded. The cause is simply the order: the old entry is discarded before we know a replacement exists.

I'll keep the Contains guard as it is and move the Remove down so it sits right before the Add. Removing first is probably still needed because Add likely rejects a key that is already present. That way any early return, and probably any exception while building the new rules, leaves the old rules in place. I'll rewrite the comment to match. A test should refresh a loaded sheet along a path that returns early and assert its previous entry is still there. A normal refresh should still swap in the new rules, and an href that was never loaded should still be ignored.